Two skew members whose plan views cross but which pass at different heights are treated as intersecting, so the unconnected-models check merges them into one model. Members that do not actually meet in 3D should count as separate models, so that real gaps get reported.

In the skew branch, segment1 is put into a local frame as a segment along local X starting at the origin, and segment2's end points are moved into that frame with axis.WorldToLocal. The code then asks only IntersectXY of the two local segments, and that is a plan test in the frame: any height of segment2 off the frame plane is thrown away. A member that passes 500 above another therefore still reads as crossing it.

I mean to run DSegment3d.IntersectXY on the local segments first. When it finds a crossing, I check the Z of the point on segment2. If that Z is more than m_tolerance scaled by segment1.Length, I return false. Otherwise I fall through to the existing IntersectXY call, so its handling of touching and end cases stays as it is. Scaling by length matches how a relative tolerance is probably used elsewhere, though that is worth a look. The check needs Math.Abs, so I also need a using for System. A test should build one member along X and a second whose plan view crosses it while it runs above it, and assert that two unconnected models come out.